The horizontal field rows in this views file are still built with the older generic field-list type inside `Fast.Horizontal`, and they should use the field-list type meant for horizontal rows. This affects the "Required Fields" and "Filter Fields" sets of the assessment filter form and the paired checkbox and credit rows in the registration new-form layout. After the update, each row must hold the same fields, in the same pairs and order, with the same CSS class where one is set, so these forms look and behave exactly as they do today.

Right now every paired row in these layouts is written as `new Fast.Horizontal(new Fast.Fields() { ... })`, with a collection initializer holding field names. Some are string literals such as "TermID" and "AssessmentPeriodID". Others are `nameof(Registration.…)` entries such as `CreditTypeID` with `PercentageOfCredit`, and `InGPA` with `InCollegeAdmissionGPA`. One filter row chains `.WithCssClass("tw-not-required")` onto the `Fast.Horizontal` wrapper. The ProgramType radio group row works differently: it passes a plain `List<LayoutFieldConfiguration>` to `Fast.Horizontal`, not a `Fast.Fields` collection.

The fix is to build each string-based row with `Fast.Fields.Horizontal` in place of the bare `Fast.Fields`. My guess is that the field helpers are grouped by layout shape, so `Fast.Fields` no longer works, or no longer should be used, as a ready list for a horizontal row. I should confirm how `Fast.Fields` and the nested type are declared before relying on that. I'm keeping the `Fast.Horizontal` wrapper and the string initializers. I could rewrite each row as a `List<LayoutFieldConfiguration>` of `FieldConfiguration.Auto` entries, like the ProgramType row, but that is longer and gives up the short name-only form these rows use.

The change only touches the inner collection, so the outer behaviour should stay the same. `.WithCssClass` is still called on the `Fast.Horizontal` result. The `nameof` entries are still strings in the initializer. The ProgramType row already uses its own list and does not change. The `Auto` call for `EnrollmentID` and the `TemplateField` call do not change either. I need to check the rest of this file for any other `new Fast.Fields()` use outside the regions I'm editing. I should also check the other view files in the project, since a leftover use could stop the build or keep the old behaviour.

A test, or at least a manual check, should confirm four things. Each row in the assessment filter form still pairs TermID with AssessmentPeriodID, AssessmentString with CourseID, and TeacherID with StudentID. The AssessmentString/CourseID row still carries the `tw-not-required` class. The registration new form still shows the four horizontal pairs in the same order around the transcript-options template text. The ideal check compares the layout configuration the views produce before and after the edit, so that any change in field order or pairing shows up.